Checking whether an occurrence of a recurring appointment series is excluded is done by a raw substring search on the padded date string inside the series-expansion loop. That format knowledge leaks into the control. I want the appointment itself to answer whether a given date is excluded, so callers stop depending on the string layout.

Right now AddSeriesAppointmentsToList walks the days from StartDate. For each day whose weekday matches, it calls IndexOf on A.ExcludedDays with the date's ToShortDateString padded by a space on each side, and it treats -1 as "not excluded". The dialog handler that excludes a single occurrence appends the same padded string to ParentSeriesAppointment.ExcludedDays. Its comment says outright that the append format is the one this search relies on. So two distant places in the control share an implicit string contract.

I'm moving the check into an exclusion query on the appointment that takes a DateTime, and the loop will call that instead. I'll leave the append side alone for now. The padding still matters, because without it one date string could match inside another. I'll update the comment so it points at the new method. The method lives in the appointment class, which is a separate change. A test should confirm that an appended date is reported as excluded, that a neighbouring date is not, and that an empty ExcludedDays excludes nothing.